The invoice detail for this job card shows the wrong net parts amount. It starts at zero instead of the grand total, so charges of 50 and 30 give -80. It should be the grand total less the charges, so users see the true parts-only value.

Right now, when I load the invoice detail, the header row fills JobCardDate, ChasisNo, JobCardNo and the other fields. NetPartAmount is not set there, though. The charges loop then does NetPartAmount minus ChargeAmount for each charge row. Because the starting value is the default zero, the result is just the negated sum of the charges. The existing comment already admits that grand_total is not copied in.

The fix is to seed NetPartAmount from model.InvoiceValue right after the header fields are read and before the charges loop runs. InvoiceValue is probably where grand_total lands, so I should check that it is assigned earlier in the same header block. Seeding inside the loop would be wrong, and so would recomputing afterwards. I will also update the comment to describe the real intent.

When there are no charge rows, NetPartAmount should simply equal InvoiceValue. A test should pin both cases: a grand total with charges of 50 and 30 gives the total minus 80, and no charges gives the total unchanged.